This page's code has some small readability problems. A comment in the URL-decoding step refers to "Line 209" for the second decode, and that reference becomes wrong whenever the file is edited. The action-items branch stores its ID in a variable named `ai`, which reads like "action item" and not like the ZID it actually holds. The back-navigation handler also keeps an extra temporary. I want these cleaned up with no change in behavior.

The query-string handler decodes the `url` argument once. If the result is not yet a URL, it treats it as Base64 wrapped in two layers of escaping. The comment there says a later decode happens at "Line 209". Fixed line numbers break as soon as anything above them moves. I'll reword the comment to say the value is decoded once more below, without giving a number. In the link-handling branch for "actionitems"/"actiongroup", the value parsed from `linkArrny[2]` by `StringFun.GetQueryInt` is passed as the ZID to `UIControlShow.GetActionItemsByZID`. Calling it `zid` matches both the existing comment and the callee, and `ai` wrongly suggests an index or an item.

In the back handler, the code pops the current entry onto `forwardHistory`, sets `isBack`, then peeks `backHistory` into a local `url` and navigates to it. That local is used only once, so I'll pass `backHistory.Peek()` straight to `wbOriginal.Navigate`. Peek doesn't change the stack, so the later `backHistory.Count <= 1` check still sees the same count. Nothing else should need to change. There's no behavior to pin down, but I'll do a quick check of back navigation and of one actiongroup link to confirm they still work.